The admin WritePearl and BiaoCalc pages need to list copybooks, manuscripts and mounting models by status. Admins also need to enable, disable or delete several rows at once. The controller behind them should depend only on the namespaces it actually uses.

The controller's using block pulls in EvreTix.BLL.Attri, Location, AuditPara, Message and User, plus EvreTix.Model.Loction. The pages it serves only need the business and model classes that live in EvreTix.BLL.Extend and EvreTix.Model.Extend, and those namespaces stay imported. Whether anything in the file still relies on the dropped namespaces needs a look before I remove them. Removing them is better than keeping them, because the compiler will then report any real dependency.

The paging and filtering go in the shared base: status for the model lists, level and user name for user files. That way the controller stays thin. Tests should pin down several behaviours:
- Each list filters by status. A missing or non-numeric status means 0 for WritePearl, but -100 (all rows) for BiaoCalc.
- An XMLHttpRequest returns only the table.
- Enable, disable and delete act on a comma-separated id list, and an id list that is not purely numeric changes nothing.
- Deleting a manuscript also removes its rows in ZL_Write_Word.